Several pie-family charts draw data labels and slice shapes wrongly. On a plain pie, if some points have no label, the labels after them sit over the wrong slices. In pie-of-pie and bar-of-pie charts, the percentage used to size labels is wrong (often the first value, or the previous point's value), and the connector-line code can fail when the tangent angle matches no secondary slice. Multi-ring doughnut slices built from the outer ring edge come out malformed, and ring labels can be placed off-centre. Labels and slices should match their data points.

The first problem is in the plain pie label loop. It walks the points, and only inside the `label.HasContent()` branch does it compute `sweep` via `GetSweepAngle` and run `startAngle -= sweep`. A point with an empty label therefore never moves the angle on. Every later label is placed as if the unlabelled slice had zero width, so it drifts back onto the wrong slice. I will compute the sweep for every point before the content check and move the decrement outside the branch. That way `startAngle` tracks the slice geometry whether or not a label is drawn, and the mid-angle maths in the branch is unchanged.

The pie-of-pie connector code calls `FindSliceIndex` four times, twice for each of two branches. It finds which secondary slice lies under the tangent endpoints, then reads `slicePoint.Explosion` and indexes `secondStarts[sliceIndex]` and `secondSweeps[sliceIndex]`. `FindSliceIndex` can probably return a negative value when no slice matches the angle, and then the array access fails. I will add `sliceIndex >= 0` ahead of the explosion test in all four places, so a missing match just means no shift. The `GetAt(mainValues.Length - 1 + sliceIndex)` call still runs before that guard. Whether `GetAt` accepts the shifted index when `sliceIndex` is negative still needs a look.

Label measuring has two separate percentage bugs. In one loop `percentage` is simply `mainValues[0]`, a raw value rather than a share, and the same for every label. I will compute it per index: `mainValues[k] / total` when `k < mainCount`, and otherwise `secondValues[k - mainCount] / total`. Like the other places, it falls back to 0.01 when `total` is zero. In the later loop, `MeasureLabel` is called before `percentage` is set for the current `k`. It measures with the previous iteration's value, or whatever was there before the loop on the first pass. I only need to swap the order so the assignment comes first. I am leaving the trailing `mainValues[0]` argument to `MeasureLabel` alone, because its meaning is separate from the percentage.

For multi-ring doughnuts, the slice path built from the enlarged `outerRect` adds the outer arc from `startAngle` through `sweep`, the same direction as the other edge. Then it computes `edgeAngle` back at `startAngle` to join the inner radius. A closed ring segment has to go out along one arc and back along the other. Tracing both in the same direction gives a self-crossing shape. I will draw the outer arc from `startAngle + sweep` with a negative sweep so the path returns to `startAngle`, where the next segment begins.

Before the per-layer label loop, `centerX` and `centerY` are probably left with values from the earlier ring code, while `ringRect` has been grown layer by layer. I will reset both to the centre of `bounds` just before the label loop, so label positions are measured from the real chart centre.

Tests should cover these cases. A pie with a mix of labelled and empty-label points should put each label at the mid-angle of its own slice. A pie-of-pie whose tangent angle matches no secondary slice should draw connectors without error. Labels in both pie-of-pie loops should be sized with their own point's share, including the zero-total case. A multi-ring doughnut should have outer-edge slice paths that do not cross themselves. Ring labels should stay centred on the bounds.